The command that toggles a location's checkbox in the location popup is called CheckOrderingPlatfromCommand. That name is misspelled and describes ordering platforms, not locations. Rename it and its related wording so that readers of the view model can see what it actually does.

CheckOrderingPlatfromCommand is the command each location popup row gets as its CheckUnCheckCommand. It drives BindLocationPopup. That method takes the tapped location id, converts it with Convert.ToInt32, and toggles the matching entry's check image. The handler's parameter and local variable also use the ordering-platform wording (orderingPlatfromId, userOrderingPlatformId), even though they compare against LocationId. The naming is probably copied from an ordering-platform screen, and it misleads anyone reading the location logic. Renaming to ToggleLocationCommand, locationId and tappedLocationId describes the real behaviour.

This has to be a rename everywhere, not an alias. The property's doc comment and the HandlerAlreadyRunning comment, which says the flag is shared with this command, must change along with the property and its assignment when building LocationPopupList. Any XAML bindings or other references to the old property name still need a search, because a missed binding would fail silently at runtime. Behaviour should not change. A check that tapping a location still toggles its image and updates the label is enough.